The GSM driver code in CommunicationUnit.Drivers carries several local names that hide what they mean. In GSMDriver3, Disconnect uses a flag called go_through. The connect path calls a WaitOne result "wasSuccesfull", which is misspelled and also misleading, because the wait can time out. ReceiveUntilContains copies its out parameter through a needless temporary. The neighbouring drivers have the same problem with one-letter or underscore-prefixed names. This is a readability cleanup. Behaviour must stay exactly as it is, including locking, timeouts and log output.

In GSMDriver3.Disconnect the local go_through is set under lock(this). It becomes true when state is Disconnecting, ModemResetting, ModemResetting2 or ModemResetting3. When it is false, DisconnectWOLock runs inside the lock. When it is true, the code goes on to WaitDeInit after the lock is released. The name says nothing about why we skip disconnecting, so I'll call it alreadyDisconnecting, which matches the existing log text "State is already a disconnect state". The connect code stores waiter.WaitOne(connectTimeout) in wasSuccesfull and later reuses it for waiter.WaitOne(modemResetTimeout) after re-registering initialHandler on State2Initial. That second wait only tells us whether the Initial state arrived, not whether the connect succeeded, so isSignaled describes both uses honestly and fixes the spelling.

For ReceiveUntilContains I'll pass the caller's out index straight through to serialDriver.ReceiveUntilContains. The temporary _index changes nothing semantically: the out argument is assigned by the callee before the method returns. I considered going further and collapsing the state checks into a helper, but that would move logic around. It is better kept out of a pure rename.

The same sweep covers the other drivers. The R and A answer variables become modemAnswer. In the other driver, the ch backing field of the ConnectionLost event becomes connectionLost, and the CompareExchange retry loop gets currentHandler, oldHandler and newHandler instead of _ch, _t and _ch1. I'll also drop the stray double semicolons after those loops while I'm there. Any other references to ch in that file still need checking so the build stays green. No behaviour changes, so existing tests should pass unchanged. A test worth having checks that Disconnect in a ModemResetting state waits rather than disconnecting again, and that the out index passes through unchanged.